The AI behaviour scripts have no sensible default weight for the common score helpers. Several, including the Strawberry AI, call these helpers with named arguments, or would like to leave the weight out for typical behaviours, but every one of them currently demands an explicit weight. That means repeating the same numbers at each call site, and some calls do not build at all. Please give the usual scoring helpers (attack, conservative attack, avoid danger, parry, move to player, stay at range) a reasonable default weight. Existing callers that pass their own weight must keep behaving exactly as they do now.

The scoring helpers all take a required `weight`. Each returns that weight, or a value derived from it, when its condition holds. `AttackScore` adds `weightBonus` while the caster's primary action is in its Channel stage. The avoid-danger and parry helpers return `weight` or -1 depending on time-to-danger and distance checks. `MoveToPlayerScore` and `StayAtRangeScore` feed the weight into `AIScore.Score` with a linear curve. Because the weight is mandatory, an AI script that only wants the standard behaviour still has to choose and repeat a number. The Strawberry AI calls `MoveToPlayerScore` with named arguments `maxScore:` and `maxDist:`, but the helper's parameters are `weight` and `targetValue`, so that call cannot build as written.

I could add parameterless overloads, or fix every call site with explicit numbers. Default values on the existing parameters are the least intrusive option. C# requires optional parameters to come after required ones, and `weight` is already either the last parameter or sits directly before parameters that have defaults (`weightBonus`, `distance`, `leadTime`, `specialParryDuration`, `targetValue`). So making `weight` optional keeps the signatures legal and leaves every positional call meaning the same thing. The defaults I'm choosing are 0.5 for attack and conservative attack, 0.75 for both avoid-danger variants, 0.8 for both parry variants, 0.66 for moving toward the player and 0.4 for staying at range. Parry sits above avoid-danger, and avoid-danger sits above attack, so a defaulted parry outranks a defaulted dodge, which outranks a defaulted attack.

There are some edge cases to keep in mind. `ConservativeAttackScore` forwards its weight to `AttackScore`, so a defaulted call there still picks up `AttackScore`'s default bonus of 0.125 while channelling. The -1 sentinel returns in the danger and parry helpers are untouched, so a default only affects the positive branch. I'm leaving `WaitScore` and `AlwaysHoldAttackScore` with required arguments. Their values are behaviour-specific enough that a silent default could hide a mistake.

Other code has to follow. The Strawberry AI's `MoveToPlayerScore` calls need to use `weight:` and `targetValue:` instead of `maxScore:` and `maxDist:`. Its `CanRangedAttack` calls also pass a named `carrotRadius:`, which looks like it should become `missileRadius:`, probably with the preceding positional argument filled in explicitly. That needs a look against `AIConditionLibrary`'s actual signature. Other AI scripts probably have similar named-argument mismatches and should be checked so the project builds.

A test should pin down a few things. Each helper called without a weight should return its stated default in its positive branch. `AttackScore` should return the default plus 0.125 while the caster is channelling. Calls that pass an explicit weight should return exactly what they did before. The Strawberry AI's stay-at-range strategies should score using 0.4 with target values of 10 and 12.